Under Mono, the "New Page" button on the tabbed pane's toolbar is not drawn, so users on Mono cannot open a new page from the toolbar. The button should appear and work under Mono the same way it does elsewhere.

Right now the toolbar is built by passing the button straight to the ToolStrip( items ) constructor. Under Mono, building it that way leaves the button without an owner, so it never gets painted. The click handler still calls AddPage with a new Guid and NewPageTitle() and selects the new tab, but nobody can reach it because the button is not drawn. The cause is how the button gets into the toolbar, not the button or its handler.

The fix is to create an empty ToolStrip with the same Dock and GripStyle and then add the button through toolStrip.Items.Add, which should give it an owner on every runtime. I'll add a short comment explaining why the constructor form isn't used, so nobody "tidies" it back. The docking order and the Controls.Add calls for the tab control and toolbar stay as they are. This is hard to cover with a unit test. The check is manual: run under Mono and confirm the button shows and opens a page.